The migration's target side needs more from a source timeline than it exposes today. It needs the timeline's id, source type and schema name, plus its migration status and application-timeline status. Without these, source timelines cannot be written to the target database or tracked through the migration.

Right now SourceTimeline takes everything in its constructor, including the timeline id, type name and source type name. It keeps them in private fields and exposes them under other names, such as TimelineId, TypeName, SourceTypeName, SourceAddress, UpdateInterval and TextData. The target core code that builds the timeline document reads sourceTimeline.Id, and other callers want the source type and schema name under those names. I add read-only members over the existing fields and leave the current properties alone. ServerMigration reads TypeName and TimelineId, so renaming them would ripple outward. Note the mapping: Type returns _sourceTypeName and SchemaName returns _typeName. These are easy to swap by mistake. GetTextData is a plain method over the same text.

The two status values are not stored on the timeline. I delegate them to the shared DelegateCache.Instance. Each read evaluates again, so a status that changes mid-migration is never stale. I still need to check that GetTimelineMigrationStatus and GetApplicationTimelineStatus exist on DelegateCache with a SourceTimeline parameter. A test should construct a timeline and check three things: Id equals the timeline id, Type equals the source type name, and SchemaName equals the type name.